The StandardDomain source files have collected `using` directives that nothing in them refers to anymore. These make the files harder to read, trigger IDE and analyzer warnings, and create false dependencies on infrastructure namespaces. Remove the unused imports and leave behavior unchanged.

In the WellOptimizerOperationSeabedImpl file, several imports are probably dead: Hosting.Descriptor.Attributes, Toolkit.Linq.Data, Toolkit.Linq.Expressions.Query, Toolkit.Linq.Expressions.Visitors and Infrastructure.Linq.Expressions.QueryModel. The partial class derives from OperationSeabedImpl and implements StandardDomain.IImplWellOptimizerOperation. Its body still seems to rely on Bridge, Metadata, Validation, Common, DataObjectManagement, Data and System.Linq, so I keep those. Sibling files in the namespace have the same kind of leftovers, such as Radix materialization, Data.Query operators and Starfish or Sqlite query libraries, and I clean them up together. In one of those files I add `JetBrains.Annotations` at the top, so I need to confirm that file actually uses its attributes.

I'm deleting directives and adding one, not reorganizing the files. Because the class is partial, its other parts live in separate files with their own imports, so I judge each file on its own. The risk is an import that supplies only an extension method or an attribute, because those are easy to miss. The real check is a clean compile with no new errors and no change in generated code. The existing tests should pass without modification.